The gameplay UI manager that drives the end-of-level flow is hard to read and maintain. Its names hide their purpose. A counter called "isVehicleShowing" actually tracks a multi-step success-popup sequence. A boolean method named as if it shows the rate panel only answers whether to show it. Locals are called argo, m, temp and nextTime. Some lookups are computed and never used, and some boolean checks are written against == false. I want this class, and its neighbours in the same flow, tidied so the code says what it does. Gameplay and UI behaviour must not change at all.

This manager owns the pause, game-over, success, lives and rate-us flows. The state that ties the success flow together is an int field, isVehicleShowing. It goes to 1 when the XP popup appears, either in the tutorial branch or through SetUpdateTheLevel. The rate-us handlers increment it. successHomeButtonPressed moves it to 2, or straight to 3 when UnlockThisVehicle fails, and from 2 it steps to 3. So it is not a yes/no "is a vehicle showing" flag. It is a stage counter for the success popups, and the name misleads anyone reading the comparisons against 1 and 2. I'll rename it successPopupStage and keep every value and transition exactly as it is.

checkAndShowRatePanel only checks whether the "Rated" PlayerPrefs key exists and returns a bool. It never touches rateUsPanel, because the caller does that. A name starting with "check-and-show" suggests a side effect, so I'll call it shouldShowRatePanel. I'll update the comment in rateUsYesPressed that mentions it by name, and drop the "== true" at its call site. The "== false" comparisons on isTutorialLevel and isXpLevelUpgraded become plain negations. These are bool-returning members, so the logic does not change.

The rest is local naming and dead code. In the success panel, m becomes rewardsPanel. currentLeveItr and currenLevelItr2 become xpLevelBefore and xpLevelAfter, which matches the comment explaining that the level is read before and after UpdateScoresAndXP. nextTime becomes nextSectionNumber, argo becomes bikes, and okayMessages becomes resultMessage. Both lives handlers build a LevelModelController from levelFactory that nothing reads. I'll remove those lookups. They look like pure getters, but I should confirm getLevelControllerByKey has no side effects before deleting the calls. The same pattern shows up in the flag manager and the game manager, so I'll apply the same cleanup there. In the game manager that means renaming temp to selectedLevel where it feeds the analytics event, and removing the unused temp lookups in the flag-caught path. I'll also correct the comment on minNumberOfEnemies so it describes the assignment accurately.

The IAP call passes skuListAndroid[0].ToString(). That element is probably already a string, which makes the ToString redundant. I need to check the declared type on IAPPlugin first. If it is a string, dropping the call is behaviour-neutral. If it isn't, the call stays.

RewardsPanelUIManager.UpodateUI is the receiver of the before/after levels, and its parameter is misspelled perviousLevel. I'll rename it to previousLevel, but I'll leave the method name alone, because callers and possibly inspector wiring depend on it. Its DOTweenModuleUI static calls can be written as the equivalent extension-method form on the Text and Image components. The fill ratio only needs one float cast, since a float divided by an int is still float division, so 30 of 120 still gives 0.25.

Nothing here should alter behaviour, so a test should pin down the success-popup sequence. With an XP level-up, the first home press should hide the XP popup and attempt an unlock. It should land on stage 3 and show the banter when no vehicle unlocks, or stage 2 when one does. The stage-2 press should advance to 3. The rate panel should appear only while "Rated" is absent. The analytics event names, such as "T_LS_B_1_L_3" for section "0" and level 2, should be unchanged. The XP bars should still fill to the same ratio and still fire SetUpdateTheLevel on level-up completion.